The curve fit configuration form has no grid layout for a fluid's properties. When it is opened for fluid data, it needs columns for the independent variable (temperature, or a percentage for other variable types), then density, viscosity, specific heat, thermal conductivity and vapor pressure, followed by ten enthalpy table columns and ten density table columns. There should be one graph per property and one graph covering all the enthalpy tables. Without this layout, users cannot view, enter or curve fit fluid property data on this form the way they already can for pumps and junctions.

The form sets up its column arrays for each usage. The relief valve loader, for example, sizes ColDataType, ColEditType, ColUnitFamily, ColUnits, ColCurveFitConstants, ColDependantType, ColYRawDataIndex and ColPropertyObjIndex to NumDataCols. It fills in column 0 as a fixed count column and column 1 as the independent X. It then builds DataChartDefinition and calls SizeGrid. Fluid data needs the same kind of setup, but it is much wider, and nothing in the form builds it yet. I'll put it in a private SetupFluidGrid routine so the fluid loader can call it instead of repeating the column wiring.

The column order follows what ImportFile reads: independent variable first, then density, viscosity, specific heat, thermal conductivity and vapor pressure. I'll hold three parallel arrays. The first is the CFluid property index, 0 to 4. The second is the colDataTypeEnum value. The third is the unit family: 8, 19, 16, 15 and 12. One loop over these arrays replaces five near-identical blocks. Each of these columns gets colEditOptional, colDependantY, a ColYRawDataIndex of i + 1 and ColPropertyObjIndex from the array. Column 1 is colEditYes and colIndependantX with raw index 0. Its unit family depends on mvarFluidObj.IndependentVariableType: UnitsTemperature when the type is 0, and family 22, the percentage family, for any other type.

The table columns come after the properties. FirstEnthalpyCol is 2 plus the number of properties, which is 7. FirstDensityCol is 10 past that, which is 17. NumDataCols is FirstDensityCol + 9, which is 26. I deriving these from the property array length rather than hard-coding them, so the table positions stay right if a property is ever added. Enthalpy columns get unit family 21 and property object index 8. Density table columns get family 8 and index 9. I deliberately leave ColYRawDataIndex unset for the table columns. Which raw data groups they map to depends on the fluid's actual tables, so ShowFluidPropertyData assigns them. That routine, and whatever reads FirstEnthalpyCol and FirstDensityCol, still needs a look to make sure the two agree.

There is one chart for each property plus one more, six in all. The five property charts each plot a single Y column against column 1. The last chart plots all ten enthalpy columns together. The density table columns get no chart of their own. YCol and the related arrays are ReDim'd to NumYCols and used 1-based, as in the relief valve chart. The tab caption comes from GetColDataTypeStringForCol of the first Y column, so the enthalpy chart takes its name from the enthalpy table type. Every column's curve fit constants but column 0's start empty: polynomial type and ConstVal(4), the same defaults the other loaders use.

Edge cases. A fluid using a non-temperature independent variable must not end up labelled in temperature units. If IndependentVariableType is 0, family must be UnitsTemperature; otherwise, family 22. Because the arrays are fully re-ReDim'd on each call, nothing left over from an earlier pump or relief valve session can persist. The routine keeps the file's EXE_Mode error handling pattern.

A test should check the following after setup: NumDataCols is 26, FirstEnthalpyCol is 7 and FirstDensityCol is 17. The data type, unit family and property index of columns 2 to 6 must match the ImportFile order. Column 1's unit family must follow the independent variable type. There must be six charts, the last with ten Y columns running from 7 through 16. Table columns must still have their raw index unassigned until the fluid loader fills them.